The GarleRen module import (ModDatenbankGarleRen.5) reads and writes description texts under the names Text_DE, Text_EN, Text_ES, Text_FR, Text_IT and Text_NL. This text type in Galnelio.Datentypen has only the Beschreibung_xx_YY properties, so the import has nothing to bind to. The import should work against this type, and the Dutch text should be kept and stored like the other languages.

The type has String properties Beschreibung_de_DE, Beschreibung_en_GB, Beschreibung_es_ES, Beschreibung_fr_FR, Beschreibung_it_IT and Beschreibung_pl_PL, each defaulting to String.Empty. There is no Dutch field. The GarleRen import uses its own names: Text_DE through Text_IT, plus Text_NL. I could rename the existing properties, but that would break every current caller and the XML that is already saved. Instead I add the five Text_xx names as pass-through properties onto the matching Beschreibung field. I mark them XmlIgnore so each text is serialised once, under its existing element name. English maps to en_GB. Polish has no GarleRen counterpart, so it stays as it is.

Dutch has no existing field to forward to, so Text_NL becomes a real auto-property defaulting to String.Empty and is serialised under that name. Older XML without it should simply leave it empty. A test should pin down three things: setting a Text_xx value changes the matching Beschreibung value and the reverse; an XML round trip carries no duplicate elements; and Text_NL survives the round trip.